When the 2AC configuration is applied with the second heat exchanger showing, that exchanger's plate type list stays empty. Running a calculation with only the second exchanger then lists no units for that stage. The second exchanger should get its plate list, so both stages produce candidates again.

In SetConfigMainrdbChecked I raise followChangewithrdbConfig2AC around SetConfigHex. That stops the pass-number change from rebuilding the plate tree through its own handler. The guard is right, because I don't want that rebuild firing part-way through applying the choice. The side effect is that nothing else fills the tree for a second exchanger that has just been made visible. So cbHeatExchanger2 can appear with an empty plate list. With the first exchanger unchecked, the calculation then has nothing to offer for 2-1 and the second selection grid stays empty.

I'll keep the guard and call SetPlateTypeTree(2, false) myself inside the !initialForm block, only when cbHeatExchanger2.Visible. It goes before Setcb2ACCalcModeItems and the sub-radio updates, which probably rely on the tree. Dropping the guard instead would bring back the unwanted rebuild. A test should uncheck checkBoxConfig2AC1HEX, press btnCalc, and check that there is no 1-1 row, that a 2-1 row exists, and that DataGridViewSelection1 is not empty.